Several local variables in the material override property view have cryptic abbreviated names, such as `flt` and `inte`, that make the code harder to read and review. They should get descriptive names so the display logic is clear at a glance, with no change in behavior.

In the switch that fills the input fields from `_materialOverride`, the Float/Range case reads the value into `flt`, and the default case (Int and any other type) reads it into `inte`. Both go straight into `_inputFields[0].SetTextWithoutNotify`, the float formatted with `CultureInfo.InvariantCulture`. The names are terse, and `inte` in particular reads like a typo. I'll rename them to `floatValue` and `intValue`. This is the same kind of cleanup going on elsewhere, like `isHandRAndRys` and `s2vItem`.

The renames stay inside each case. C# switch sections share one scope, so the new names must not clash with locals declared in other cases of the same switch. I need to check the Color, Vector and Texture branches for that. Formatting and the use of `SetTextWithoutNotify` stay as they are, so no new test is needed. A compile plus the existing view behavior is enough to confirm nothing changed.